The list and paging readers on the shared CRUD partial class use generic names such as GetAll, GetPage and Filter for InvoiceTaxIncluded, and other entities have their own GetAll, GetPage, Filter, Search or ALL methods. Callers cannot tell from a call which entity it loads. The wanted outcome is that every InvoiceTaxIncluded list reader is called by the entity's name, with overloads that differ only by arguments, the same as the other entities.

In this part of CRUD, InvoiceTaxIncluded has three readers that differ in name and in their arguments. GetAll with no arguments loads page 1 of 25 with an empty criterion. GetPage takes Crt, Page and PageSize. Filter takes the same three plus a FilterExpression, which it appends to the SQL built by ErpWeb.Services.Models.InvoiceTaxIncluded.ALL. All three go through Utils.V and DTO.InvoiceTaxIncluded. The other entities in CRUD are being moved to one naming scheme: ProcessingFeeInvoice, ExceptionType, BroadcastObjects, InsuranceCompanyAttachment, SchoolDegree and LinkBook all become overloads named after the entity. Generic names like GetPage or Filter don't work well once many entities sit in one class, so I'll rename these three to InvoiceTaxIncluded.

Their parameter lists are empty, three and four arguments, so the overloads are distinct. The methods I skip between these (around lines 84 and 103) may already use the InvoiceTaxIncluded name. Those need a look for signature clashes, and so do any optional parameters that could make calls ambiguous. The bodies already use the fully qualified ErpWeb.Services.Models.InvoiceTaxIncluded.ALL. That probably keeps the calls pointing at the model type and not at a method of the same name. Every caller of GetAll, GetPage and Filter has to be updated. A compile of the whole project plus a call to each overload, checking it still returns the same rows, should cover this.